The pause-screen GUI code in MyMenuController and the other GUI scripts uses unclear names. The method OnGUI_stata does not say what it draws, and GUIStyle locals such as s2 and _gusi say nothing about their purpose. These should be renamed so the code reads clearly, with no change in behaviour.

In MyMenuController, OnGUI falls back to OnGUI_stata, and the method's own summary comment says it sets up the pause-screen UI. The name "stata" is unclear and does not match that comment, so I will rename the method to OnGUI_pause and update its one call site in the else branch. In the same method, the style used for the gold label is called s2. I will call it style_gold, because that label shows the player's gold with the "GS" suffix. Its background, right alignment, margin and Rect all stay the same.

gui_mapselect has the same OnGUI_stata pattern and gets the same rename. It and gui_shop both build a backdrop style named _gusi, which I will rename to _styleBackdrop. OnGUI_stata is probably not called through SendMessage or by string, but I should search the project for it and for any remaining callers. A rename like this needs no new test. A quick play check that the pause screen, map select and shop still draw is enough.